Several Korean-language comments in the workflow-editing MCP tools still carry bare issue-tracker numbers, such as "(#1928)", "(#1859)", "(#1910)", "(#1945)" and a leading "#2017". They explain the design, but the numbers mean nothing to someone reading the source without access to that tracker, and they will go stale. Strip the numeric references from these comments and keep every explanation intact, so the comments stand on their own. Runtime behaviour, tool output and hint text must stay exactly the same. This is a comment-only cleanup.

Right now the comments in AddWorkflowNodeTool and DisconnectWorkflowNodesTool carry ticket numbers. One is on the partial-config merge, where a partial config is merged into the factory defaults. Two are on the connect_from failure path: an edge that is never made while the tool still reports ok=true makes an agent think the node is connected and stop early. One is on the warning when an end node is added while other end nodes already exist. The last is at the start of the ripple-guard comment where EditImpact reports IsBlocking. The prose already explains each decision without the numbers, so the numbers only add noise that depends on an outside tracker.

The cleanest fix is to delete only the parenthesised numbers, plus the "#2017" prefix on the ripple-guard comment, and leave the Korean wording alone. I could have rewritten the comments in English to match the nearby English comments, such as the one that starts "The node was already added…". I won't, because that widens the scope, and retranslating risks losing meaning in wording someone chose on purpose. Keeping the text except for the references keeps the change small and easy to review.

I need to leave the code exactly as it is. That includes the hint string about existing end nodes, the rippleKey format, the "connect_from node not found" message, and the force=true retry path. Only text after "//" changes. The "(walk-forward)" tag on the force=true retry comment is not a ticket number, so it stays. In the end-node comment, removing the reference must keep the sentence ending "고립시키기도 한다." grammatical, and in the single-path comment the phrase "단일경로 성과 압박과 맞물려" still has to read naturally without the number between its words.

Other files are part of the same sweep, so I should grep the project for "(#" and "#" followed by digits in comments. That way this file isn't left as the only one cleaned while other tool classes still carry the same kind of references. I'll check that none of the remaining matches sit inside string literals or test data, where removing them would change behaviour.

No behaviour changes, so no new test is needed. What matters is that the build and the existing tests for these tools still pass, since that confirms no code was touched by mistake. A quick scan that the edited lines only cover comment regions is enough to verify.